When checking for invalid songs, one sheet that isn't valid JSON makes the whole check throw, so the sheets after it are never examined. The check should report such a sheet as failed, the same way it reports invalid ones, and then carry on with the remaining sheets.

In MusicRSManager.FindInvalidSong, each sheet asset goes through ParsedSongByTextAsset. For a sheet that fails to parse, that returns null. The next call, CheckValidate, then throws on the null. The loop stops there, so a single malformed file hides every later sheet. The cleanest fix is to treat a null parse the same as a failed validation and log "Song failed: " plus the asset name. Wrapping the call in a try/catch or changing the parser's contract would reach further than needed; the parser already signals failure with null.

The test should write a non-JSON file into the Sheets resources. Its name should sort first, like "0 not json". The test then checks that the output contains the header, exactly one "Song failed" line for that name, and the separator. It should ignore the parser's "Something wrong, data invalid" noise, strip the timestamp prefix, and delete the file in a finally block.